The black forest support sizing and several neighbouring spots hold single-use local variables that only pass a value straight through, such as a ring height multiplier that is just a constant. This is noise. Inline them so the code reads directly, with no change in behaviour.

In the black forest support sizing, `ringHeightMultiplier` is assigned `GoldenBlackForestSupportHeightMultiplier` and used once, in the clamp of `height * multiplier * randomForestScale` between `PrimaryCoverageCellSize` and 25. The name suggests a per-ring value, but nothing varies it, so it misleads more than it helps. I'll use the constant directly inside the `Mathf.Clamp` call. The arithmetic, the clamp bounds and the random scale from `Hash01(seed ^ 5531)` all stay as they are. The only thing I check is that the local is not read later in the method, for example in the ratio or width code that follows. If it were, inlining would need a second use of the constant.

This is part of a wider pass over the same kind of pass-through locals elsewhere, which I fold in as well. In the streaming velocity code, though, `velocityDelta` was a `Max(0.001, unscaledDeltaTime)` and is being replaced by `cameraDeltaTime`. That is not a pure inline. I need to confirm `cameraDeltaTime` carries the same floor. Tests should pin that the clamped support height stays the same for fixed seeds.